The generated device config property setters pass `value` to WriteProperty with a cast to the type it already has, such as `(int)value` on an int property or `(bool)value` on a bool. These casts are noise in every config class. Drop them so the setters read cleanly, with no change in how values are stored or read back.

Each property setter here is written as WriteProperty(() => this.X, (T)value), where T is the property's own declared type: int for Vid and Fid, bool for Enabled, MultiEnums for Memberships. In a setter, `value` already has the property's type, so the cast converts nothing. It only adds clutter, probably copied from the getter's cast on ReadProperty's result. The getter cast does matter, because ReadProperty returns something that has to be converted, so I leave the getters alone.

The same pattern appears in sibling config classes: the VLAN-style classes with Priority and OverridePriority, the USB trap config, and the voltage trap configs with their Primary, Backup and Tertiary limits. I apply the same edit everywhere so the files stay consistent. One Memberships setter has an early return on null, and that check stays as it is. Since value and its cast have the same compile-time type, WriteProperty should resolve to the same overload and box the same runtime value. A round-trip test that sets each property and reads it back, including the null-ignored Memberships case, would confirm nothing changed.